The shared game enum definitions are out of step with what the client now needs. There is no typed way to tell bank coin data from charm data. There is no typed way to name the special fish kinds (ice, bombs, caidai) by their server IDs. The shop tab has no "none selected" value. The old item message result codes are no longer wanted here. Bring the enums in line so gameplay and UI code can use named values and not bare numbers.

Right now this file declares emItemMsgResult, with codes 0 to 6 for item operations, next to the mail, red-point and shop enums. emShopTab starts at em_Shop_Coin = 1, so a default-initialised field reads as 0, a value with no name. That means "no tab chosen" can't be told apart from a bug. I'm adding em_Shop_Invalid = 0 and leaving the existing values 1–4 as they are, so any stored or serialized tab indices keep their meaning.

I'm also adding emBankDataType, with coin = 1 and charm = 2. I'm adding a fishType enum whose values are fixed to specific IDs: 13, 21, 22, 23, 24. It doesn't run 0..n because the IDs have to match the numbers the fish configuration or server uses. I'm dropping emItemMsgResult, so every remaining reference to it has to be found and removed or rewritten, probably in the item or reward handling code. Tests should check that the fishType values and the emShopTab numbers stay exactly as given, and that the project builds with no dangling use of emItemMsgResult.